Several identifiers across the game scripts are misspelled: "Apha" where "Alpha" is meant for the direction-arrow alpha fields, "Angel" where "Angle" is meant for the kick angle, "Collier" instead of "Collider" in the enemy collision check, and "heigh" instead of "height" in the stadium border setup. Some local variables also carry the member "m" prefix, and an arrow "height" value actually holds a length. These names mislead anyone reading or searching the code. The wanted outcome is correct, consistent naming throughout, with gameplay behaviour left exactly as it is.

This controller drives the direction arrow for kicking and running into the ball. It fades the arrow between two alpha values, mArrowMinApha and mArrowMaxApha, using Utility.Lerp on kickFactor. It also tilts the kick direction by up to half of mfKickAngel, a protected field inherited from Player. The tilted kick angle is held in a local named kickAngel. Before a move, it asks EnemiesManager.instance.CheckCollierWithEnemy whether the shifted player rect overlaps an enemy. Every one of these names is a typo. "Apha" and "Angel" read as different words, and "Collier" hides what the method does. Someone searching for "Alpha", "Angle" or "Collider" does not find these names.

The fix is a plain rename in every place. I rename the two alpha fields to mArrowMinAlpha and mArrowMaxAlpha. The kick angle field becomes mfKickAngle on Player, and kKickAngelPerDex becomes kKickAnglePerDex there too. The local becomes kickAngle, and the enemy check becomes CheckColliderWithEnemy on EnemiesManager. The comments that quote these names, the one about mfKickAngel and the one about CheckCollierWithEnemy, need the same fix. If they don't change, they point at names that no longer exist.

I considered keeping the old public names as forwarding aliases, for example a CheckCollierWithEnemy that calls the new method. It isn't worth it. This is a game project, not a library, so every caller is in the project and can be updated now. An alias would keep the misspelling alive and invite new uses of it. Renaming outright also means the compiler flags any call site I miss.

Other files need the matching edits, or this one won't compile. In Player, the field, the constant and the line that sets mfKickAngle from mPlayerDex all change. In EnemiesManager, the method declaration changes, and I still need to search the project for any other caller of CheckCollierWithEnemy. While in these files I also fix similar naming slips. In Stadium, heigh becomes height. The locals mWaveID in EnemiesManager and mWaves in LeagueManager lose their "m" prefix, since they are locals, not members. In APCameraController, mArrowHeight becomes mArrowLength, because its own comment says the sprite points along x and its width is its length.

There are serialization edge cases to check. mArrowMinApha and mArrowMaxApha are private and not marked for serialization here, so inspector data shouldn't be lost. Player's mfKickAngel is protected and assigned in code from Dex, and mArrowHeight is computed in Start. Unity only serializes public or [SerializeField] fields by default, so these renames probably don't drop any saved values. That still needs a quick look at Player's and APCameraController's declarations for attributes. I should also grep prefabs, scenes and any reflection or SendMessage strings for the old names, since the compiler won't catch those.

There is nothing new to test in behaviour. The goal is that nothing changes. A full build catches missed references. In a short play check, the arrow should still fade between 0.2 and 0.5 alpha while charging a kick, the kick should still tilt the same way with the joystick, movement should still be blocked by enemies, and the stadium walls should still sit at the pitch edges. If there are edit-mode tests around EnemiesManager, they should call CheckColliderWithEnemy and still report overlaps as before.